The HTML export writes category names, descriptions, entry titles and value names and values straight into table cells. Any markup or special characters in that user data breaks the table or gets rendered. The export should show every value as literal text.

Today the HTML exporter builds each row by string concatenation. It writes cate.Name, cate.Description, entry.Title, and each val.Name + ":" + val.FieldValue between td tags unchanged, and a comment even says the values go out without HTML encoding. A title like "<b>Club</b>" therefore becomes bold text instead of showing its tags, and stray < or & characters can break the row structure. The fix is to pass each user-supplied piece through WebUtility.HtmlEncode from System.Net, which means adding that using. For values, I'll encode the whole "name:value" string at once. The colon is harmless, so that is equivalent to encoding each half separately. The fixed tags and the empty cell after the title stay as they are.

HtmlEncode also turns quotes into &quot;. Newlines pass through unchanged, which is acceptable inside a cell. The CSV exporter has the matching problem with separators, quotes and line breaks, so I'll fix it alongside with quoting. A test should add an entry whose title holds markup and quotes and whose description spans lines. It should then check that the HTML output contains &lt;b&gt;Club&lt;/b&gt;, &quot;gold&quot; with the description's newline kept literally.